The queue collections view model only picks up the queues of the user profile that is current when it is first created. After the user switches profile, the queue views keep showing the old profile's queues. They should follow whichever profile is current.

Right now the private constructor of QueueCollectionsVM reads DialPadOperationsVM.Instance.CurrentUserProfileInfo once. If it is non-null, it calls Attach with that profile's Queues. Nothing reacts to later changes of the current profile, so _queues and Root stay bound to the first profile's queues. Attach is public, so in principle a caller could re-attach, but it is unclear whether anything does. Making the view model own that responsibility is more reliable than relying on callers.

I'll subscribe to DialPadOperationsVM.Instance.PropertyChanged and re-attach whenever the property name is "CurrentUserProfileInfo". The subscription goes in the constructor, and the initial attach happens too. Attach becomes private, so I need to check that no other code calls it.

When the profile becomes null, I now pass null to Attach. That means Attach must cope with null: detach from the old queues and leave Root empty, without dereferencing. That path still needs a look.

A test should switch profiles, including to null, and check that Root reflects only the current profile's queues.